The test scene's hawk/dove/worm payoff table is stacked against worms: they lose against hawks and doves and gain little from meeting each other. Worms likely vanish before the scene can show all three types interacting. The payoffs should keep worms viable while leaving hawk–dove behaviour as it is.

The scene adds a PayoffRules component and fills internalPayoff as a flat nine-entry array indexed as own + 3 * other, with hawk 0, dove 1 and worm 2. Reading it that way, a worm currently gets -2 against a hawk, -1 against a dove and only 0.5 against another worm. A hawk gets 2 from a worm. So worms pay for almost every encounter, and hawks profit from them. With these numbers worms probably die out early, and runs then say little about the three-way mix. I only want to rebalance the numbers, not change how PayoffRules reads the array. I am setting worm against hawk to -1, worm against dove to 0, hawk against worm to 1 and worm against worm to 2. Hawk–hawk, dove–hawk, hawk–dove, dove–dove and dove–worm stay at -1, 0, 4, 2 and 1. The ordering is the easy thing to get wrong, since the array is column-major by the other type. I will keep the existing comment as the guide. Any tests that assert on specific payoff values or worm population outcomes from this scene probably need a look. A test should pin each (own, other) pair through the documented indexing, especially the worm column.